The Equals and Equalise overrides in the options, data and parameter-type classes name the cast argument inconsistently: o, t, f, or even cDesignGroup. This makes them harder to read and review side by side. They should use one descriptive name throughout, with no change in behaviour.

In KinematicsOptions, Equals(object) casts the argument with `as` to a local called o. It returns false on null and otherwise defers to the typed Equals. Equalise does the same cast. It copies driveKinematicMode through the DriveKinematicMode setter when it differs, so change notification fires, then ORs in base.Equalise. The logic is fine, but the single-letter name tells a reader nothing, and sibling classes use t, f or cDesignGroup for the same role. I'm renaming the local to other in this file and in the other overrides that follow the pattern, so they all read alike. In ArFeaturesOptions the flag hasEquals actually means "something changed", so it becomes changed.

This is purely a rename. I keep the `as` plus null check rather than switching to pattern matching, so the edit stays mechanical and easy to review. Conditions, setter calls and the non-short-circuit `|=` on base.Equalise are untouched. Existing equality and equalisation tests should pass unchanged. If any tests are missing, they should pin that Equalise returns false for null or a wrong type, true when only the base changes, and that notifications still fire.